The role journey tests stop short in two places. The egg test opens the egg page directly and then hands itself pet 31 by hand. It never checks that the reward panel appears, or that closing it turns the three evolution stones into the pet. The in-run upgrade test never touches the upgrade-all panel that opens after a run, nor the max-level preview. On top of that, the max-level preview can show the attributes of the wrong role. I want these journeys exercised the way a player reaches them, so that breakages in them get caught.

Today J23 boots, gives 1000 coins, opens OpenEggUI with OpenEggFrom.Normal and sends OnNormalEgg. It then checks that the coins are gone and that there are 3 of item 2061. Next it adds pet 31 itself and raises it to level 1 before moving on to evolving. That skips the part players actually go through. They open the pet screen from the main UI and press the egg button, a reward panel shows up, and closing it exchanges the stones for the pet. Pet 31 unlocks for 3 of item 2061, so after the exchange I expect one of item 31 and none of 2061 left.

For the egg path I will start from the menu, which means MainUI.Show and then UIChoosePanel switching to the pet tab, with a couple of frames to settle. From there I open the egg page through mPetUI.ShowOpenEgg instead of calling OpenEggUI.Show directly, so the test follows the button path. After OnNormalEgg, the EggRewardUI panel should be active. Sending it OnClose should leave count 1 for item 31 and 0 for item 2061. Since the stones are now spent on the unlock, the evolve half of the test needs them back, so I set 2061 to 3 rather than adding the pet by hand.

J26 currently covers only the in-run upgrade page. I want to extend it to the upgrade-all panel opened by UpgradeAllUI.Show(0). The skill it shows should be the first unmaxed one, so I raise 170 to level 2 (its max) and add 171 at level 1. The rows should then read role 100 at 2/5, pet 31 at 0/3, rider 930 at 0/3 and skill 171 at 1/5. I set coins to 2000 and diamonds to 40 and press each row's upgrade once. After that the levels should read 3/5, 1/3, 1/3 and 2/5, both currencies should be exactly zero, and the skill row's description should read 提升技能效果. Reaching exactly zero on both checks the prices as well as the counts. To compare the label texts I will project over all.items, which needs System.Linq.

The max-level preview is where I expect a real fault. UpgradeMaxUI runs ShowUserMaxAttr in Awake, before any Show. At that moment it reads roleId as 0, which maps to role 100, so whatever role is shown later keeps the Awake values. ShowPage has to call ShowUserMaxAttr again once mRole is set for the shown role, just before Flush, and the Awake comment should then say both things. In the test I show it for 100 and check that the coin and prop labels read 金币+50% and 道具时间+5秒. I then call LTUIInterface.UpgradeMax(100) and expect level 5 with the panel hidden.

This test uses role 100, which happens to be the role Awake already reads. So these assertions pin the label values and that the ShowPage path fills them, but on their own they would not catch the wrong-role case. A test with another role would, if that role's maximum attributes differ.

Other test files need some tidying too. The level tests spawn UIMapManager in OpenMap and add an alert prefab in J12, J15 and J18. Those belong in the shared scene setup, so that every journey sees the same menu. The run tests carry a temporary log dump, which should go. Their revive-panel assertion should move into its own J11 test, and a prop-use test should be added next to it. None of that changes what J23 and J26 assert, but it is probably needed for a consistent boot.